The programming test only checks that a hex file is produced and that progress is reported. It does not check that programming alone starts no debug session and leaves no debug server running on the program afterwards. Such leftovers would go unnoticed, so the test should pin both down.

After programming finishes, the test already waits until `DebugInterfaceMgr.IsProgramming` is false and a "Programming finished" line appears. It then checks that `out/prog.hex` exists and that a progress line containing "%)" was printed. Nothing in it checks the side effects. A programming run could leave the backend in a debug state, or leave a debug server process holding the built program. The next phase of the test, an aborted second programming, would then start from a dirty state without anyone noticing.

I'll add two checks at that point. The first asserts that `Backend.RunStatus` is still `CyAutoDbgRunState.UNINITIALIZED`. The second scans `/proc` to confirm that no process command line mentions `m_dir`. A process can exit between listing the directory and reading its `cmdline`, so that read may throw `IOException`, which I treat as "not matching". This ties the test to Linux, which I think is acceptable for this suite, but that is worth a look.